Clean up the lookup handling for the selected row and column lookup texts. Each converts a data-adaptor config value into a manual data object through a throwaway local before assigning it back. Simplify this without changing behaviour, to match similar tidying elsewhere.

Right now, when SelectedRowLookUpText or SelectedColumnLookUpText has VariableType equal to ReportVariableType.DataAdaptorConfigValue, the code calls ConvertToManualDataObject, stores the result in a local named manualDataObject, and then assigns that local to the same property. The local adds nothing. It is read once, on the very next line. I want to assign the conversion result straight to the property. The enum-member lookup in the named-range code gets the same treatment, returning the FirstOrDefault result directly instead of holding it in a variable first.

This is purely structural. The early return on other variable types stays as it is, and so does the order of evaluation. The property setter still runs exactly once with the converted object. The existing comment notes that SelectedRowLookUpText is dereferenced without a null check. I am not addressing that here, so any null handling still needs a separate look. Existing tests that cover the conversion of config values to manual objects should still pass unchanged. No new test is needed beyond confirming that the property holds the converted object afterwards.